The comment above the "Timeout" port parameter call in the RFID port setup is worded awkwardly. It speaks of "the existing comment" when it gives the 300 ms minimum. It should state plainly that the value is milliseconds as text and that 300 ms is the minimum, so readers don't stumble over it.

Right now the two-line comment above the FECOM_SetPortPara call for "Timeout" says the timeout is given in milliseconds as text, for example "1000". It then says the 300 ms minimum comes from "the existing comment". That refers to the trailing "//min 300ms" on the same call. The phrasing sounds like a note about the comments rather than about the parameter. A reader has to work out that the two comments describe the same limit.

I want to fold this into one sentence that states both facts directly. The trailing "//min 300ms" stays where it is, so the two comments now agree instead of citing each other. This is a comment-only change. The call, sTimeout, and the other port parameters are unaffected, so behaviour is the same and there is nothing new to test. Nothing else needs to change.